The club member tests never open a member's detail box, so nothing checks that it renders its week tables. A member's detail should show this week's and last week's tables for points and for donations, one cell per day. These tables should be covered so that a regression in the detail box gets caught.

The member test already checks the own row's labels after entering the member list. It then goes on to ModifyAuth through TapMemberMenu on "Jays". The Detail entry of ClubMemberControllMenuType is never exercised, so ClubDetailMemberInfoBoxUI could open empty or with missing tables and no test would notice. I'll add a step before the ModifyAuth step. It taps Detail on "Jays" and waits for the box, reporting Person.Shown() on failure the way the neighbouring steps do.

There are four tables: this week and last week, each for points and for donations. My reading is that each table's row carries a label_WeekName whose text is string 970321, though I still need to confirm that in the box's prefab. So I'll count regex matches of "label_WeekName: " plus that string in Person.Labels and expect exactly 4. That pins down the number of tables without tying the test to the daily values. The box then has to close before ModifyAuth runs, so I call ClubDetailMemberInfoBoxUI.Close() and Lobby.Settle(). That way the next tap isn't blocked by a leftover popup.